Removing an event subscription from the script host has no test. Once a routed or custom event on a script object has been removed, raising it must not reach the host's callbacks. Both kinds need coverage so that a broken detach shows up.

The existing script host tests set up events and check what the callbacks receive, for example the arguments 3 and "three". Nothing checks the opposite case, where a handler is detached after being attached. RemoveRoutedEvent and RemoveCustomEvent could report success while the delegate stays hooked, and no test would notice. Routed events, with the EventHandler sender-and-args shape, probably take a different path from custom ones such as Action<int>, so I want both covered.

The test uses one script class, Src, with one event of each kind and a Raise method that fires both. It hooks both events on s, removes them, checks that every call returns response code 0, then runs s.Raise(). A single counter bumped by both RoutedEventCallback and CustomEventCallback must stay at zero, so a stray call from either path fails the test.